The editing tests cannot yet exercise three things a designer user does on the diagram. They cannot draw a transition between two shapes with the "Transiciones" tool. They cannot rename an element the way the Properties window does and see whether the designer refuses the name with its error message. They cannot open the quick-add menu beside a shape. Tests need these interactions so they can check connection rules, name validation and quick-add behaviour from the user's side.

The edit session helper can already select a toolbox tool, click shapes, refresh the surface and map a shape to a pixel. It has nothing for dragging, renaming or decorator handles. To connect two elements I want to act as the user does: select "Transiciones", then drag from the source shape's pixel to the target's. That needs a drag helper in Ui that sends the mouse-enter/leave messages before down, move and up, so the tool actually engages. Setting up a link in the store directly would bypass the connection rules the tests mean to check.

For renaming I open one transaction, set Name and commit, as the Properties window would. Before that I arm a watcher for a message box captioned "Jalrevik Designer Error", and I pump events on both sides so the error can appear. The watcher must stop waiting afterwards, so it returns a function that disposes its timer and reports whether the box came. For quick-add I assume the shape has exactly one DecoratorHostShape child; I click it and capture the menu it opens. Tests should pin down accepted and refused connections and refused names.